The Studio form has cryptic names that hide what things do: the NVML "did init succeed" flag is just `nv`, and the GetSystemTimes parameters are `i`, `k`, `u`. Give them descriptive names so the NVML startup/shutdown pairing and the CPU time sampling read clearly. Behaviour must not change.

Today `nv` holds whether `nvmlInit_v2()` returned 0. The closing handlers check it before calling `nvmlShutdown()`, which keeps shutdown tied to a successful init. Nothing in the name says that, so I'm renaming it `nvmlStarted`. I'll update every read and write of the field: the assignment where NVML is initialised, the inline FormClosed lambda, and the separate closed handler in the other partial file. The `GetSystemTimes` extern names its out parameters `i`, `k` and `u`. I'll call them `idle`, `kernel` and `user` to match the existing fields. This changes nothing at call sites, because P/Invoke binds by position.

This goes along with the wider cleanup of names like `Lhm`, `New`, `crit` and `AppleJson`. Since the class is partial and spread across files, I'll compile to confirm no stale `nv` reference remains anywhere. No behavioural test is needed. At most, check that shutdown still happens only when init succeeded.